The job comments in our test harness still carry a "Mistake:" label in front of the option that makes a job run its alternate branch, such as disable=N, noGaf, lerp=0 or field= (empty). That word reads as if the harness or the behaviour were wrong. In fact these options are ordinary variations the job supports on purpose. We want the comments to describe those options plainly, with the same meaning. We also want the two one-letter or vague helper names in this file to say what they do, so the jobs read clearly to anyone adding new ones.

Each job in this partial Program class has a comment describing what the behaviour under test does. Most also describe an option that switches the job onto a different path. FlashOnOff has disable=N, AddToLeft has grow=N, Rotate has noGaf, ScaleUpWhenBig has x=200 or more, ReloadWhenReturn has pause=false, LocalizedTextMesh has second=Russian, and so on. Every one of those descriptions starts with "Mistake:". That label is misleading. These options are not errors in the job or in the game code. They are deliberate variations the job accepts to show an edge: the loop ending, a colour left alone, a plain copy when there is no material. A reader skimming the file would think something is broken.

So in every comment I want to drop the label and keep the sentence that follows it word for word. The option name still leads the clause, for example "noGaf: without a GAF parent the colour is left alone." That reads fine as a description. I'm not turning these into a separate "Edge cases" section or any other structure. Renaming the concept to "variant" everywhere would add a word that carries no more information than the option name itself. Where a comment's wrapping leaves the option at the start of a line, as with AddToLeft's "grow=N widens the parent by N" or Rotate's noGaf, the sentence still parses once the label is gone. I have to read each edited comment as a whole to be sure.

While I'm in the file, two helpers have names that hide their purpose. F parses a float with the invariant culture. It is used to build a Color from a comma-separated "r,g,b,a" option, in both RotateJob and the CustomColorIfForeign branch of LocalizedTextJob. I'll call it ParseFloat. Shown describes what a LocalizedTextMesh's object is displaying: the TextMesh, the tk2dTextMesh and the mesh filter. That is specific enough to deserve TextShown. A bare Shown could collide with or be confused for other "shown" helpers in this partial class; the missions job, for instance, has a local list called shown. Both helpers are static members of the partial Program class, so the names are shared across every file of that class. Before renaming, I need to check that no other partial file already defines ParseFloat or TextShown. I also need to check that nothing elsewhere calls F or Shown, because those callers would break. Probably only this file uses them, but that still needs a look.

The same cleanup belongs in the sibling job files: missions, leaderboard, cookinator, debrief, recipes, newgameplus, bandit, the particle and koScreen jobs, and the shop. Some of those comments need a small rewording rather than a plain deletion, because "Mistake:" there started a sentence or was referred back to. The bandit job's "the mistake's press" becomes "airJump's press". Other sentences get "With" or a verb so they still read. I'll also give vague locals clearer names where I notice them, such as go becoming continueButton and h becoming positions. None of this touches the jobs' Options keys, so existing invocations keep working.

The edge to watch is behaviour drift. The option names, their defaults and the printed labels must stay exactly as they are. Otherwise any recorded expected output from these jobs would stop matching.

For testing, the job outputs should be unchanged. Running rotate with and without noGaf should print the same sprite colour as before. Running localizedtext with and without foreignColour and second should print identical lines. A build is enough to confirm the renames are complete. A search for "Mistake:" across the job files should come back empty.